The Invoke-* cmdlets in the NSX Policy SDK, such as Invoke-GlobalInfraDeleteSiteSecuritySetting, reference `Invoke` as a member of `VerbsCommon`. PowerShell defines `Invoke` under the lifecycle verb group, not the common one. These cmdlets should use the proper verb source so the project builds and the cmdlet names stay exactly as they are.

The `Cmdlet` attribute on `InvokeGlobalInfraDeleteSiteSecuritySetting` takes its verb from `VerbsCommon.Invoke`. As far as I know, `VerbsCommon` has no `Invoke` member, because PowerShell places that verb in `VerbsLifecycle`. So this reference probably does not resolve. The same pattern appears across many sibling cmdlets in the GlobalInfra, Infra and Policy.Api namespaces, including the segment getters, traceflow readers, route map, NAT and VPC subnet cmdlets. I will switch each of them to `VerbsLifecycle.Invoke`. I prefer that over writing the literal string "Invoke", because the typed constant states which approved verb group is meant.

The verb string stays "Invoke", and the noun, `SupportsShouldProcess`, `ConfirmImpact.High` and `OutputType(void)` are left alone. User-visible names such as Invoke-GlobalInfraDeleteSiteSecuritySetting therefore keep working. I need to search the whole project for any remaining `VerbsCommon.Invoke` uses, including files built under conditional symbols like `NSX_QUALALIA`. A test should show that the module compiles and imports, and that Get-Command resolves the cmdlet under its unchanged name.